When a next-day meal plan has no diners (children, staff and kitchen workers all zero, as in a fresh database), the per-category norm reports fail or break. This happens as soon as something is issued for that meal. Such categories should show zero grams per person, and the total grams for the category should still be reported.

The SQL behind the next-meal category norms computes SNorma and SIloscGramow. Each is a sum of issued quantity times 1000 times category percent, Przelicz and ProcSpozycia, and each term is divided by the meal's IloscDzieci + IloscPersonelu + IloscPracKuchni. On a fresh database those counts are zero, so any issue against PosilkiNext divides by zero and the whole query errors out. The reports become unusable exactly when a user first starts entering data.

I'll wrap each per-row term in a CASE that yields 0 when the head count is not greater than zero. Guarding per row keeps meals that do have diners contributing normally within the same sum. Summing first and dividing once would not do that, because each row belongs to its own meal. OgolemGramow has no divisor and stays as it is, so the total still appears.

The test sets DomL1 to 0, delivers apples, and issues 2 for tomorrow's meal. It then checks that WyliczNormyKategorii gives the category Wydano 0. It also checks that the VNormyKategoriiNext row for type 1 has SIloscGramow 0 and OgolemGramow 2.